The Term data-access class does not build against the Term model. Its insert and update methods check flags named IsAssignmentr_tr_id, IsAssignmentr_tr_year and so on, but the model exposes those flags as IsAssignment_tr_id, IsAssignment_tr_year and the like. Because of this, no insert or update of a term record can run. The data-access class should read the model's real assignment flags, so that only the fields a caller has set, or has marked as NULL, go to the database. The existing column rules for tr_index and tr_id must stay as they are.

The insert method builds a column list and a parameter list from the model. It includes tr_id, tr_year, tr_name, tr_cdate and tr_udate only when the matching assignment flag is true, and it never writes tr_index. The update method appends "column = @column," fragments for tr_year, tr_name, tr_cdate and tr_udate under the same flags, and tr_id only selects the row. Every one of those checks uses a name with an extra "r", IsAssignmentr_tr_*. The model class N25175_Term_Model defines read-only IsAssignment_tr_* properties. Its setters set those flags to true, and its DBNull_ setters also set the flag. The names the data-access class asks for do not exist on the model, so the data-access layer fails to compile. The cause is only the misspelled flag name.

I could make the names line up from the model's side instead, for example by adding IsAssignmentr_ aliases there. That would keep a spelling that is probably a typo and would give the model two names for every flag. The model's convention is regular: the property prefix matches its backing field, and the same pattern holds for the DBNull_ pairs, which the data-access class already names correctly. So I fix the callers and leave the model alone. The data-access class already reads DBNull_tr_* with the same underscore form, which shows the IsAssignment_ spelling is the intended one.

The behaviour has to stay exactly as the comments describe. On insert, tr_index is still skipped even though the model has IsAssignment_tr_index. On update, tr_id is still left out of the Set clause. A field whose DBNull_ flag is set must still count as assigned and be sent as Convert.DBNull, and the model's setters already take care of that. An update where no field was assigned leaves only "Update ... Set "; what happens after that depends on code further down, which I still need to check. I also need to search the rest of the project for other IsAssignmentr_ uses, in this class or in sibling data-access classes, because the same misspelling probably appears there too.

A test should build a model with only tr_name set and confirm that the insert sends only that column. Setting DBNull_tr_year should send a NULL parameter for tr_year. Setting tr_index must not add it to the insert. An update with tr_year and tr_udate set should name only those two columns and never tr_id.